When the same program is picked under two different search texts, the launcher's history save breaks: program_name is unique in the calls table, so the insert throws and the stale rows stay. A program should keep only the text it was last chosen under, and that should persist.

Today UpdateHistory only drops an existing entry with the same search text (item.Tag) before adding the new one. Nothing stops two texts from mapping to one program name. The save loop then inserts every history key into [calls], whose program_name column is UNIQUE. The second row for that program throws, the whole save is abandoned, and because the transaction never commits the old rows stay. I could catch the failure or use INSERT OR REPLACE in the save. I'd rather keep the dictionary consistent with the table's constraint, so UpdateHistory also removes any other key whose value equals item.Name. I iterate over a copied key list so I can remove entries while walking it. The comment at the insert loop should then say why the constraint now holds.

The test chooses "Notepad Plus" under "pad", then chooses it again under "note". It restarts, opens launcher.db3 directly, and asserts that the calls table holds exactly the single row note|Notepad Plus. Separately, stored directory times should probably be read back with ToUniversalTime, so they compare correctly against GetLastWriteTimeUtc.